The page-load test list in the test suite covers the admin .aspx pages but none of the .asmx web services under WebServices. A service that cannot load, because its return types cannot be XML-serialized, goes unnoticed. All eleven services should be exercised too.

The test class holds a string array of relative paths, and each entry is probably requested and checked to load. It stops at Web/Template.aspx. None of the WebServices endpoints are in it, so a broken .asmx gets no coverage. LoggingService is an example: its ActivityLogEntry had no parameterless constructor. That probably makes the XML serializer reject the type and the service fail when it starts. I am fixing that by giving ActivityLogEntry an empty public constructor. The service still builds each entry with the full one.

I am adding the services to the same array rather than writing a separate test, so they go through the same load check. The entries are ArticlesService, FilteringService, LoggingService, MailGatewayService, ModerationService, NewsgroupService, NntpService, RemovalService, ServerDetailsService, UsersService and WebInterfaceService. I still need to check that the shared check treats an .asmx response the way it treats a page. With the constructor in place, the LoggingService entry should pass. Any other service that exposes a type the serializer rejects should fail here too.